The Message class keeps its payload chunks in a public field named just `l`, and the assembly loop walks them through variables called `temp` and `tmp`. Anyone reading or maintaining the send and format code has to work out what these hold, and a lone `l` is easy to confuse with the digit 1. Please rename the list to a descriptive name and give the loop variables clear names too. Behaviour and the bytes produced should stay exactly the same. This is a readability cleanup only.

Right now Message stores every encoded value as a byte array appended to the public list `l`. Each Send overload (byte, short, long, Int32, and the string path that sends the length first) adds to it and increases `len`. Format adds 4 to `len`, inserts the length bytes at index 0, copies every chunk into `buff` byte by byte using the loop variables `temp` and `tmp`, then resets `len`, clears the list and sets `cached`. The doc comment already calls these "Chunks of the payload", so I am renaming the field to `chunks` to match it. The loop variables become `chunk` and `value`.

This is a plain rename. The lines I touch change no logic: Insert(0, …), the copy order, the reset and the caching all stay as they are. I could have made the field private, or replaced the inner loop with a block copy, but either one goes beyond a naming cleanup and could change behaviour or break callers. I am leaving them alone.

The field is public, so the rename is a breaking change for any outside code that touches `Message.l`. The compiler will flag those references, but I still need to search the project for uses of `.l` on Message instances. Other code files should not need to change. A test worth keeping or adding builds a message from a mix of Send calls, calls Format, and checks the exact byte output, including the length prefix and a second call returning the same cached buffer. Those bytes should match what the code produces today.